The risk-contour panel (and its sibling panels) no longer builds against the updated viewport and notification API. The property setters rely on the property name being filled in implicitly, and the label-removal calls use an argument name that no longer exists. Bindings must keep refreshing with the correct property names, and replacing a contour must still remove the old preview label without forcing a repaint.

Today the setters for RiskContour, SelectedUserPlane and CurrentCoordinateString call NotifyPropertyChanged.RaiseFromUI with only the handler and sender. That probably depends on the name parameter being filled by the compiler from the caller. If the helper no longer does that, these calls either fail to compile or raise with an empty name, and WPF would then refresh every binding instead of the one that changed. The replace path also calls AppViewModel.Viewport.RemoveLabel with the named argument repaint: false, and that name probably no longer matches the parameter. I will pass the name explicitly with nameof for each setter. nameof is checked at compile time and survives renames, unlike the literal "CurrentCoordinateString" that the SelectedUserPlane setter already raises as a second notification. I leave that literal alone for now. For RemoveLabel I keep the same meaning, no immediate invalidation, under the new name autoInvalidateViewport.

The same pattern appears in the isosurface and monitor panels, and the main window's Remove, Lighten and Darken calls gain an explicit null argument, so they change together. MonitorGroup's constructor also takes new argument names. A test should check that setting each property raises PropertyChanged with exactly that property's name. It should also check that replacing a contour removes the old PreviewLabel without invalidating the viewport.